The shared clock that stamps commands just reads the machine's UTC clock on every call. Now that upgrades run for set times, changing the device clock mid-session can end or stretch them. Time should move only as real time passes in the running game.

Today SharedTime.Now returns DateTime.UtcNow on every read. Commands now carry the time they were given at, the logic's Now is taken from that stamp, and BuyUpgrade sets the upgrade's end time from it. So whatever this clock reports decides when an upgrade is done. A wall clock that the user or the OS can move mid-session makes those timers jump. I want the clock to read UTC once, when it is made, and from then on advance only by Unity's Time.realtimeSinceStartup. Anchoring to UtcNow minus realtimeSinceStartup keeps the first reading close to true UTC and keeps the result in DateTimeKind.Utc.

Some edge cases need care. realtimeSinceStartup is a float, so precision drops over very long sessions. Unity's Time API generally has to be read on the main thread, so the object should be built and read there. Two instances made at different moments can disagree slightly. A test should pin down that Now starts near UtcNow, moves forward with real time, and stays in UTC.